Subscribing a customer to a hosting plan and changing a subscription's state (suspend, cancel and so on) each open a connection, begin a transaction, commit it, roll it back on error and close the connection by hand. The same block is copied across many classes, and the copies already differ in how carefully they roll back. I want these two operations to use one shared way of running work in a transaction. Each operation must still write all of its rows or none, and must still return the same failure responses it returns today.

Two methods in this hosting class follow the same pattern. One is the subscribe path that saves the account, service details, the optional WHMCS link, the bill and the service job. The other is the state-change path that updates the subscription state, may cancel an invoice item and reapply the customer's balance, then queues a service task. Each gets a connection from DBCore.General.GetConnection, opens it, and begins a ReadCommitted transaction. It builds a command bound to that transaction, runs the steps and commits. The catch block calls transaction.Rollback when a transaction exists, and the finally block calls CloseConnection. Other classes carry their own copies of this block, and those copies disagree. The license code wraps its rollback in a try that ignores errors. The card code first checks transaction.Connection. These two methods call Rollback directly, so a failed rollback probably replaces the real error in the message.

I plan to move the open, begin, commit, rollback and close work into General.InTransaction. It takes a lambda that receives the command, which keeps the rollback rules in one place. I am converting the other call sites the same way. The steps themselves stay exactly as they are. I keep them in the same order, with the same arguments and the same cmd, so that each write still joins the one transaction. I also keep the existing Try/Catch around each call. It turns any exception into the OperationFailed ResponseArguments with the same text as now, and the subscribe path still sets HostingId back to 0 there. That only works if InTransaction rethrows after it rolls back, so I need to confirm that it does.

This file calls General.InTransaction, while the connection calls it replaces went through DBCore.General. I need to check that the unqualified name resolves to the DBCore helper and not to some other General type. The old code asked for IsolationLevel.ReadCommitted explicitly. I have to check what level the helper begins with. If it starts a plain BeginTransaction with no argument, the SQL Server default is probably read committed anyway, but I would rather verify that than assume it. I could give the helper an isolation parameter, but none of the other callers I am converting need one.

The lambda sets variables declared outside it. invoiceId already starts at 0. queueId currently has no initial value, and setting it only inside a lambda leaves the compiler unable to prove it is assigned before the success message uses it. I am giving it String.Empty. The subscribe steps also set instance state such as HostingId through SaveAccount, and closures capture the instance, so the message after the block still sees those values. If SqlConnection and SqlTransaction are no longer used in this file, the SqlClient import might become unnecessary. The helper signatures still take a SqlCommand, though, so I will leave the import unless the compiler shows it is unused.

There is one subtle case, in the card code rather than here. A "not found" result there is now signalled by throwing inside the lambda so that the rollback runs. Neither hosting method has a check like that, so throwing is the only way out for them.

Tests should cover both paths. First, a fault injected in a middle step, such as Bill or CancelInvoiceItem, must leave no rows from the earlier steps. The method must return OperationFailed with the original exception message, and for subscribe, HostingId must be 0. Second, a successful run must commit everything and report the real invoice id or queue id in the message. Third, the connection must be closed in both cases.